The V9 NotificationService no longer lines up with the V9 INotificationService contract. Several user-related, restaurant-section and delivery-ride notifications are typed with the host's internal data types rather than the types the V9 API defines. The lazily created notification wrappers, such as the one behind NavigatingToPaymentScreen, also refer to cache storage that this part of the class never declares. As a result the service does not build, or does not satisfy the interface. Plugins that compile against the V9 API need every notification typed with that API's own types and cached as documented.

Right now UserSessionChanged, CurrentUserChanged, UserChanged, RestaurantSectionChanged and DeliveryRideChanged are declared with element types from Brarovo.CashServer.Services.Data: IUser, IRestaurantSection and Ride. Each one wraps an internal observable with ObserveOn(Scheduler.Default) and the shared error-logging and plugin-binding pipeline. The explicit interface member INotificationService.NavigatingToPaymentScreen builds its SerializableNotification on first read with `navigatingToPaymentScreen ??= …`. This part of the class has no such field, and none for the other cached notifications it uses: cafe session opening and closing, and payment screen updated.

The interface being implemented is the one behind the IxteMexApiV9 extern alias. It declares these members with IxteMexApiV9::IxteMex.Api.Data.Security.IUser, Data.Organization.Sections.IRestaurantSection and Data.Brd.Ride. A public property whose type differs does not implicitly implement the interface member, so the class fails to satisfy the contract. The host types are also not what a plugin referencing only the API expects. The NavigatingToPaymentScreen getter has a second problem: it writes IPointOfSale unqualified in both the SerializableNotification type argument and the RemotableFunc tuple. SubscribeOnNavigatingToPaymentScreen, just below it, already spells out IxteMexApiV9::IxteMex.Api.Data.Organization.IPointOfSale. Among the namespaces this file imports, the short name probably resolves to a different type or is ambiguous, so the tuple no longer matches the subscribe method's parameter.

I will qualify each of these types with the alias instead of adding more using directives. The file still mixes host and API namespaces. Importing Data.Security or Data.Organization wholesale would make other short names ambiguous elsewhere in the class. Full qualification changes only the members that are wrong. For the missing cache, I will declare four private fields in this part: cafeSessionClosing, cafeSessionOpening, navigatingToPaymentScreen and paymentScreenUpdated. Each is typed as the aliased RemotingHelpers.INotification over exactly the tuple its getter produces. The navigating field keeps the element names that the interface uses. Element names are not part of tuple identity, so the unnamed tuple in the RemotableFunc still converts.

There are some edge cases. The same four fields must not also be declared in another partial part of the class; a duplicate is a compile error. I need to check this especially in the blocks guarded by REPEAT_OF_ symbols, and in the part that is to declare beforeServiceCheque and serviceChequePrinted. The cafe session tuple order, IReceiptPrinter then IViewManager, has to match SubscribeOnCafeSessionOpening and SubscribeOnCafeSessionClosing in the provider. The `??=` is unlocked, so two threads reading at once may each build a wrapper. The class documents that behaviour, and I am leaving it as is. I also need to check whether the internal sources, such as CurrentUserChangedInternal, already yield the API types. If they still yield host types, the pipelines need a projection rather than just a new signature.

Other files have to move with this one. SerializableNotification must implement the aliased INotification so that it can be stored in these fields. The provider's cafe-session subscribe methods need the qualified IReceiptPrinter. The other partial part of the service needs its own cache fields. Nearby references to ScreenHandlers and PermissionsCheckMode also need fully qualified names.

A test should use reflection to check that NotificationService maps every member of the V9 INotificationService, with property types equal to the API types. It should check that reading NavigatingToPaymentScreen twice returns the same instance. It should also check that subscribing forwards to provider.SubscribeOnNavigatingToPaymentScreen with the plugin, and that the handler receives the order, point of sale, services and context tuple intact.